Tools hosted by the main view model, such as shipping and mark-data tools, cannot tell whether the property grid is showing, nor get the active document's current selection. They need both: reacting when the grid is toggled, and acting on the selected entities, even when no document is open.

The view model already exposes settings and keeps an ActiveDoc_ field, but nothing surfaces the property grid's visibility or the document's selection to the tools it registers. I add a ShowPropertyGrid property backed by a plain field that raises FirePropertyChanged with its own name on every set. That way tools subscribe through the normal property-changed route rather than through a separate event or by polling. It fires even when the value is unchanged. That probably does no harm, but listeners should tolerate it.

For the selection, I expose SelectedEntities as a pass-through to ActiveDoc_?.SelectedEntities. With no active document, it returns a fresh empty list, so callers never have to check for null. Because it hands back the document's own list, a caller that mutates it changes that document's selection. The new tool-name constants and the document's Entities list come from other files. Tests should cover the empty list when no document is active and the notification firing on set.